The electronic billing service does not really talk to the broker. It always sends the placeholder token "YOUR_API_TOKEN" and uses empty connection settings, so no request carries real credentials or goes to a configured endpoint. It should use the broker settings stored in the database, and after a sign-in it should reuse the token that sign-in returned. Only then can invoicing work against a real account.

Right now GetApiToken returns a fixed placeholder string and GetData builds a fresh, empty ILINK. So every request built through GetHttpRequestMessage has neither the stored configuration nor a token the broker issued. The service also has no way to reach stored data. I'll give it a constructor that takes IDatabaseRepository. GetData will then read GetEletronicBillingBrokers, map each broker through GetLINK, and take the first result that is not null. It falls back to an empty ILINK when no broker exists or none has settings, so callers never get null. That keeps the current behaviour when nothing is configured. The dependency injection registration probably needs checking so it can supply the repository.

For the token, the simplest fit is to keep it in a field. The sign-in method already deserializes the reply into Root, so I'll store root?.Token there. Before any sign-in the token is null, and I should look at how GetHttpRequestMessage handles a null token. The body is deserialized whatever the HTTP status, so a failed sign-in or an empty body leaves the token null. Tests should pin three things: the first broker with settings is chosen, the token from a successful sign-in is sent on the next request, and a failed sign-in does not leave an old token in place.